The dimension style's two arrow-block fields are named `TZRp1X8M4` and `bqgNwuk9H`, and nobody can tell what they hold. The DXF header reader and writer use them, and so does the dimension entity import. Give them descriptive names so this DXF code reads clearly. Import and export behaviour must not change.

In this file, the `$DIMBLK` header handling reads a value and stores it in both of the dim style's arrow fields. On export, `$DIMBLK` is written from the first field only. The dimension import in another file uses the same two fields. There it looks up each arrow block and, when the block is not defined yet, keeps the name pending. That usage makes it clear these are the first and second arrow block names. I'm renaming them to `ArrowBlock1` and `ArrowBlock2` rather than wrapping them in new accessors, because a plain rename keeps every caller's logic as it is.

Every reference has to move together. Related members like the block lookup, text style lookup, and the dimension's block name are getting readable names in the other file too. I still need to search the rest of the project for leftover uses of the old names. A test should check that `$DIMBLK` still sets both arrow fields on read and that export still writes `ArrowBlock1`.